A building left unfinished when the map is saved never completes after the game reloads the map, for example when a side mission loads Level1 again. Its build time passes, but it stays unfinished forever. It should finish once its scheduled time has passed, the same as a building placed in the current session.

In MapControl, the update path calls CheckBuildingProgress only while buildingInProgress is true. The comment beside that check says it runs only after a building was placed this session. Loading goes through LoadBuilding for each location and restores finishedBuildings and the timing data, but nothing sets buildingInProgress. So a location that is still unfinished in the save is never checked again. The fix is to set buildingInProgress during load whenever finishedBuildings[i] is false, and to update that comment to match. I prefer this over calling CheckBuildingProgress unconditionally on every update, because that would add per-frame work when nothing is being built. I'll leave it to CheckBuildingProgress to clear the flag as before, though that still needs a look.

The test covers the real flow. It places Construction at Location1 and wins mission 3 so the side mission reloads the map. It then asserts the building is still unfinished, moves timeFinished[0] into the past, and waits. Finally it checks that finishedBuildings[0] is true and timeToFinish[0] is TimeSpan.Zero.